Looking up a multi-client account by user name fails when the account has no MAC group stored. If mac_group_1 or mac_group_2 is NULL in multi_client_table, the lookup logs a database error and returns 0, as though the user did not exist. An empty MAC group should count as "no group", and the lookup should not leave the reader open on errors.

Right now the method runs a parameterized select on multi_client_table and calls AccountReader.GetString on columns 2 and 3 with no check. When either MAC group column is NULL, GetString throws. The catch logs the exception through printfDatabaseErrorDiary and resets ReturnNumber to 0, so a real account looks missing. There is a second problem: the reader is declared inside the try and closed only on the success path. After any exception it stays open on the shared DatabaseConnection, and that probably breaks the next command on that connection, since MySQL allows only one open reader per connection.

I'll check IsDBNull on columns 2 and 3 and map NULL to null in Mac_Group1 and Mac_Group2. Callers probably need a look to see whether they handle a null group; I'm choosing null over an empty string so "not set" stays distinct. UserName and SelectType stay as they are, since they are presumably never NULL. I'll move the AccountReader declaration out of the try and close it in a finally block. Closing it a second time after the normal Close is harmless. Tests should cover a row with NULL MAC groups returning 1 with null fields, and a following query on the same connection working after a failed read.